The binding tests read properties such as TextBuffer and TextBufferUndoHistory through the public editor interfaces. Those members may belong only to the concrete implementation classes. The tests should confirm that each service returns the expected implementation type, then check its members on that type, so they still compile and still mean something.

The undo-manager test currently holds the result of GetTextBufferUndoManager as an ITextBufferUndoManager. It then reads TextBuffer and TextBufferUndoHistory from that interface and compares them against the buffer and the registry's history. The other binding tests have the same issue with members like TextView, TopBuffer and FilePath. The interfaces evidently should not be assumed to carry these members. The concrete classes in the Implementation namespaces are probably where they live.

I could cast the result directly. Assert.IsType<TextBufferUndoManager> is better because it also asserts that the provider really returns that implementation, and a wrong binding then fails with a clear message instead of an InvalidCastException. To use it I need the Microsoft.VisualStudio.Logic.Text.BufferUndoManager.Implementation using directive. The assertions stay as they are: Assert.Same for the buffer and for the history against registry.GetHistory. Other test files need the same treatment. Where a collection is compared against interface-typed events, the expected array should be typed as the interface so Assert.Equal's element types line up.